The code still pulls in the PureMVC.Discover namespace, which the project is moving away from, so TownCommand and several views and slots depend on it. Everything should build against PureMVC.Patterns alone, with one shared facade, and auto-attack, task-attack and fight-back behaving exactly as they do now.

TownCommand still imports PureMVC.Discover next to PureMVC.Patterns and PureMVC.Interfaces. Other files get the same treatment: views and storage slots lose the Discover import and reach the facade through Facade.Instance instead. My guess is that the names callers used for the useSkillType of USE_SKILL_BY_REATK (auto, task and fight-back) came through that route, so dropping the import means TownCommand has to expose them itself.

I don't want to type in fresh numbers for them. A second set of literals could drift away from FightManager's. So I define AUTO_ATTACK, TASK_ATTACK and DO_PASSIVITY_ATTACK directly from FightManager.USESKILLTYPE_AUTO, USESKILLTYPE_TASK and USESKILLTYPE_FIGHTBACK, which keeps a single source of truth. That only compiles as const if those FightManager members are compile-time constants, and I still need to check that. Every remaining caller of the old names needs a look too. A test should confirm that the project builds without the Discover namespace. It should also confirm that a re-attack queued under each of the three modes reaches FightManager with the same useSkillType value it gets today.